Some local variable names across the view and view-model code don't say what they hold. Examples are `entries` for a count, `result2` for a success flag, and `vm` for something that isn't a view model. Some temporaries are used only once. Clean up the naming so the code reads clearly, with no change in behavior.

In the board panel sync method, `entries` holds `Math.Min(config.Boards.Count, 3)`. That is a number, not a set of entries. It bounds the loop that reuses or creates cards, and then the while loop that trims surplus cards. Calling it `entryCount` makes both comparisons read correctly. Elsewhere there are the same kinds of problems. `result2` is really a success flag. `vm` in the `VarLiteralInput` callback holds the control itself, not a view model. A few temporaries such as `newWidth`, `vrefDefault` and `be` are assigned once and used right away, so I inline them.

This is a rename only, so I keep every expression and bound as it is. The card cap stays at 3. Cleanup still runs before each surplus card is removed. I must update every use of `entries`, including the surplus check. No new test is needed. The existing behavior around card count and trimming should stay as it is, and a build confirms that no reference was missed.